The packet classes refer to the payload buffer, the message-type enum and the disconnect-reason enum by opaque names (c_if, c_co, c_cp). That makes the packet code hard to read and review. Give these three types descriptive names everywhere they are used, and keep behaviour exactly the same.

UnimplementedPacket and its siblings take a c_if in their parsing constructors and WritePayload overrides. They pass a c_co member such as c_co.c to the Packet base. On a parse failure they throw c_ck with c_cp.b and the message "Error while parsing packet." None of these names says what the type is. From how they are used, c_if is the SSH data buffer that is read and written, c_co is the SSH message type, and c_cp is the disconnect reason. I am renaming the types themselves, not adding aliases or wrappers. Otherwise two names would exist side by side.

This is a pure rename. Members such as c_co.c, c_cp.b and data.c_25a5bb06 keep their names for now. So does c_ck, because its meaning is less clear. Every reference has to move together: GlobalRequest, Banner, Debug, InfoResponse, DataBlob (including its c_4a9bcaae override), BinaryValue, DiffieHellmanGroup, Ignore, the Packet base, and probably other call sites I still need to check. A successful build plus the existing round-trip packet tests should be enough to show that nothing changed.